Resolving the parent block device in this constructor routes every cast through `object`. That hides type mistakes from the compiler and makes the code harder to read. The lookup should use ordinary direct casts, with the same runtime behaviour, so that any type mismatch the compiler can catch gets caught there.

Right now the code takes the result of `DeviceInfoHelper.Search<Device>` and casts it to `DeviceInfo` through `object`. It then casts that `DeviceInfo` to `BlockDeviceInfo`, also through `object`, and stores it in `this.parent`. The existing comment says these double casts compile for any type `Search` returns. That is the problem: the `object` detour switches off the compiler's check that the conversion is possible at all. The direct forms `(DeviceInfo)` and `(BlockDeviceInfo)` still fail at runtime with an invalid cast when the found device is the wrong kind. They also let the compiler reject a conversion that can never succeed. I plan to cut the comment down to that runtime point.

Another file does the same `Search` and `BlockDeviceInfo` resolution, and I'll simplify it the same way so the two stay consistent. A test should confirm two things: a block-device parent still resolves into `parent`, and a non-block device still fails with an invalid cast.